The composite controls in samm_controles (fechaAvanzada, textoAvanzado, busquedaBase) each carry an identical copy of the code that builds their inner controls at init and makes FindControl reach them. Keep that behaviour, but define it once so the copies cannot drift apart.

Right now each of these controls inherits CompositeControl directly and overrides OnInit to call EnsureChildControls after the base call. Each also overrides FindControl so it calls EnsureChildControls before delegating. Forms look up inner controls such as "rfv_buscado" or "txt_fecha", and without that override the lookup could run before CreateChildControls has built them. The code is the same in all three classes. I'll move it into one abstract base, controlCompuesto, that inherits CompositeControl, make each control inherit from it, and delete the local overrides.

Because it is a base class rather than a helper module, the overrides keep working with no extra call in each subclass. busquedaBase still implements IPostBackEventHandler alongside the new base, and the OnPreRender overrides stay where they are. Any other control that inherits CompositeControl with the same pair of overrides probably needs the same switch. A test should check that FindControl("txt_fecha") and FindControl("rfv_buscado") return the inner control before any rendering.